Tuples returned from the vault reader's helpers are read by position (Item1). The process runner yields exit code, stdout and stderr, and the grant decision yields a need and a reason, but call sites say `.Item1 == 0` or `.Item1 == VaultConnect.Need.Ready`, which hides what is being compared. In the reader, one call also unpacks the process result through a throwaway local. The same positional access appears in other places in the project. I want these results to read by meaning at every use, with no change in behaviour, so the code is easier to follow and harder to misread.

Today `RunAsync` in the CLI vault reader returns `(int, string, string)` and `DecideAsync` returns `(VaultConnect.Need, string?)`, both with no element names. Callers either deconstruct the result or fall back to `Item1`. `ConnectedAsync` checks `.Item1 == 0`, which only makes sense once you recall that the first element is the exit code. The retry path inside the connect flow checks `.Item1 == VaultConnect.Need.Ready`. `ReadAsync` first stores the process result in a local called `read` and then deconstructs it on the next line, which is a pointless extra step.

None of this is a bug. It is a readability problem. Positional tuple access quietly depends on element order, and the intent is lost at the comparison itself. The fix needing the least ceremony is to name the tuple elements in the signatures: `(int Code, string Stdout, string Stderr)` for `RunAsync` and `(VaultConnect.Need Need, string? Why)` for `DecideAsync`. Callers can then write `.Code` and `.Need`. I could introduce small record types instead. But these are private helpers, deconstruction already works everywhere, and named tuple elements keep the shape identical. So records would be churn for no gain. In `ReadAsync` I can deconstruct the awaited call directly and drop the `read` local.

Element names in C# tuples exist only at compile time. Adding them cannot change behaviour, and existing deconstructions such as `var (code, stdout, stderr) = ...` keep working because they bind by position. `DecideAsync` returns the result of `VaultConnect.Decide` directly. That result converts to the newly named tuple whatever names its own elements carry, as long as the element types match. One thing to watch is that a named element cannot clash with a tuple member name, and `Need`, `Why`, `Code`, `Stdout` and `Stderr` do not.

The same pattern exists outside this file, and I want it tidied in the same pass. The local runner reads `VaultRefs.Of(...).Item1.Count`. The inbox order parser and the protocol handler read `Delivery.Parse(...).Item1` and `.Item2`. Those producers presumably need named elements too (`refs` for `VaultRefs.Of`, `Value` and `Error` for `Delivery.Parse`), and I still need to check that their signatures actually declare those names. A comment in the protocol handler says the error message arrives "in Item2", so it should name the element as well, or it goes stale.

Since behaviour does not change, a new test adds little. The existing tests that cover `ReadAsync` failure classification, `ConnectedAsync`, and `Delivery.Parse` rejecting a bad `share:` target should still pass as before. The main check is that the whole solution compiles with no remaining `Item1` or `Item2` on these results.